The news page can hang waiting when a file in the news folder is missing or cannot be read as RSS. Reading that file adds no source, so the page never sees as many sources as files. Every file should count, even a broken one, so the page always finishes loading.

Today readLocalFeed creates the NewsSource and adds it to Destination.NewsSources only inside the File.Exists branch, and only after the whole XML parse succeeds. If the file has vanished, or xmldoc.Load or the parsing throws, the empty catch swallows the error and nothing is added. The news page waits until the count of sources equals the count of files, so it waits forever. The fix is to create ns before the try and do the locked Add in a finally block. That way every call adds exactly one source, a partly filled or empty one on failure.

I prefer this over counting failures separately, because the waiting logic stays untouched. A broken feed will probably show as an empty header row. A test should check that a non-RSS file, a missing file and a valid file each add exactly one source, and that the page does not hang.